The test state and a few other classes declare fields that are never read or are only ever assigned, which clutters the code and produces unused-field compiler warnings. We want them cleaned up so the build is quieter and the classes are easier to read, without changing any behaviour.

In TestState, `_mousePositionWorldspace`, `_projectileSpeed` (set to 600) and `_numberOfPlayersTestSpawn` (set to 12) are declared but, as far as I can tell, nothing reads them. I'll confirm that with a search before deleting them. `_graphicsDevice` is a private copy of the constructor's `graphicsDevice` argument. That same argument is already passed to the base constructor, so the copy looks redundant. The same pattern shows up elsewhere: an unused `_mainFrame`, Button's two `MouseState` fields, and a group of transformation matrices. I prefer deleting them over suppressing the warnings with pragmas, because dead state only misleads readers.

The one real risk is `_graphicsDevice`. If any remaining method in TestState still refers to it, that name must then resolve to a member the base class exposes. I need to check that the base class has one and that it is accessible, probably as protected. The build itself is the main test. It should compile with fewer warnings, and the test state should still load its textures and render exactly as before.